On the cost-apportionment screen (frm_Rateio_Custos), the fields and buttons do nothing. Clicking Pesquisar, Sair, Limpar or Ratear has no effect. The date boxes accept any character, and the status hint no longer appears when they get focus. Leaving the entity, date or initial document-number boxes does not validate them, and the final document number is no longer copied from the initial one. The routines that do this work are still in the form, but the controls never call them. The screen needs to respond to these events again, as the sibling forms that had the same problem also need to.

The form has a full set of event routines: GotFocus and LostFocus pairs that call ComFocus and SemFocus, KeyPress routines that pass each key through Numeros or NumerosP, Validating routines that run Format_Data on the dates and set or clear the error provider, and Click routines for btn_Pesquisar, btn_Sair, btn_Limpar and btn_Ratear. None of these Subs has a Handles clause. Unless something else subscribes them, they are plain private methods that nothing calls, and the screen behaves exactly as reported.

The cause is the lost link between the controls and the routines, not the logic inside the routines. The bodies look intact: the date checks, the copy from txt_NrDocumento_Inicial into txt_NrDocumento_Final, and the SendKeys calls driven by Busca_Descricao_Tecla(Cd_Pesquisar) and Cd_Sair. Those button clicks probably depend on a form-level key handler to act on the key they send, so restoring the clicks should restore that path too. The other forms with the same symptom (frm_Importar_Cupom, the collective cheque-printing form and the manual statement reconciliation form) are getting the same repair, so this is a pattern and not a one-off.

I will add a Handles clause to each affected Sub, naming the control and event its name implies: txt_DtInicial.Validating, btn_Ratear.Click, and so on. The alternative is AddHandler calls in the form's Load or constructor. That would keep the wiring away from the routines it drives, and it is easy to miss one. VB's usual convention is a declarative Handles on the method, and the sibling forms are being fixed the same way, so the project stays consistent. The signatures already match the event delegates (CancelEventArgs, KeyPressEventArgs, EventArgs), so no parameter changes are needed.

Handles only compiles if each control is declared WithEvents. That declaration probably lives in the designer partial, and I still need to check it for every control I name: txt_Entidade, txt_DtInicial, txt_DtFinal, both document-number boxes and the four buttons. I also need to confirm that neither the designer code nor any Load routine still attaches these same methods with AddHandler. If one does, each event would fire twice. For the Validating routines, a second run would repeat the error-provider updates, and a doubled Ratear click could apportion costs twice. Some Subs in the file, such as the one just before btn_Pesquisar_Click, are left as they are. I should confirm whether they are meant to stay unwired or are already connected elsewhere.

There are edge cases to keep in mind once the events fire again. txt_Entidade_Validating exits early when the text equals Variaveis.txt_DescCampo, so placeholder text must not trigger an entity lookup. The KeyPress routines replace e.KeyChar with whatever Numeros or NumerosP returns, so control keys such as backspace depend on those helpers' mapping, which I am not changing. The document-number Validating routine overwrites txt_NrDocumento_Final every time focus leaves the initial box. That may surprise a user who typed the final number first, but it is existing behaviour, not part of this fix.

A test should open the form and check several things. Focusing each date box shows its status hint. Typing a letter into a date box is filtered out. An invalid date triggers the error provider when the user leaves the box. Leaving txt_NrDocumento_Inicial fills txt_NrDocumento_Final. Each button acts exactly once per click, which also guards against double subscription. The same checks apply to the sibling forms.